Changing the plot, crop or variety id on this domain object does not refresh the related object. IdTalhao, IdCultura and IdVariedade raise change notifications, but Talhao, Cultura and Variedade keep returning whatever was loaded before. The screen can then show the old plot or crop next to the new id. Separately, building the plot description throws when the plot has a name but an empty code. I want the navigation properties to follow their ids, and the description to work when the code is empty.

Each id setter stores the new value and raises notifications for the navigation property, Descricao and the id itself. It leaves the cached backing field untouched: talhao, cultura and variedade. The getters probably load lazily only when the field is null. So after the first read they keep handing back the stale object, and the notification just makes bindings re-read that stale value. The comments on IdTalhao and IdCultura even describe this as the current behaviour.

The simplest fix is to set the cached field to null right after the id is assigned and before the notifications fire. The next read then loads the entity for the new id. I prefer this over eagerly loading the new object in the setter, which would hit storage on every assignment even when nothing reads the property. I'll update both comments to match, and the variedade setter gets the same treatment.

In the description code, nome.Replace(codigo, string.Empty) throws when codigo is empty. The current comment simply assumes the code is non-empty whenever the name is. I'll guard the Replace with a check that codigo is not null or empty. The dash removal and the trim still run either way.

Tests should cover three things. First, change each id after the navigation property has been read and check that the next read reflects the new id. Second, check that setting an id still raises the same notifications. Third, check that a description with a non-empty name and an empty code returns the trimmed name without throwing.